When the pickaxe is tilted slightly below zero as a new swing interrupts the last one, the swing-in takes far too long or behaves wrongly. Unity reports that tilt as something like 340°. The swing-in should last a time proportional to the angle actually left to travel, as it already does for positive tilts.

Right now, when a swing interrupts an earlier one, I cancel both LeanTween tweens and set swingAnimationDuration to (maxAngleSwing - eulerAngles.z) / maxAngleSwing * timeToSwingAnimate. That holds for tilts between 0 and maxAngleSwing. But eulerAngles.z is always in 0–360, so a small negative tilt comes back as about 340. The numerator then goes large and negative, and the duration comes out negative. The zero check only catches exactly 0, so it lets this through. I want the signed angle: Mathf.Repeat(z + 180, 360) - 180 maps the value into -180 to 180. Then 340 becomes -20 and yields a duration of 50/30 of timeToSwingAnimate, which fits the longer travel.

I prefer this to clamping the duration, because clamping would hide the real travel distance. At exactly maxAngleSwing the duration is still zero and falls back to the full time. The comment needs a note that sub-zero tilts count as negative. A test should set z to 340 and 15 and check the durations: 15 should give half of timeToSwingAnimate, and 340 (-20) should give 50/30 of timeToSwingAnimate, which is positive and two-thirds over the full time.